The client still compiles against the old Microsoft.Practices Unity and ServiceLocation namespaces. We are moving to the current Unity and CommonServiceLocator packages, which place these types in new namespaces, so every reference has to follow for the solution to build again.

This DocCalc controller imports Microsoft.Practices.Unity at the top. In the wizard-step branch it pulls the container from Microsoft.Practices.ServiceLocation.ServiceLocator.Current, written with fully qualified names, and then resolves IWizardStepService. The newer packages keep the same types, IUnityContainer, ServiceLocator and the UnityContainerExtensions Resolve methods, but move them to the Unity and CommonServiceLocator namespaces. After the package upgrade the old names no longer resolve. The behaviour should stay the same, so I only rename: the using becomes Unity, and the qualified call becomes CommonServiceLocator.ServiceLocator.Current.GetInstance<Unity.IUnityContainer>().

I could shorten the qualified names to rely on the using, but keeping them fully qualified matches how the other call sites are being rewritten. I also want to avoid any ambiguity, because the root namespace Unity now shares its name with the package. Other files need the same sweep. One place is trickier: ResolverOverride now lives in Unity.Resolution, not Unity. Any remaining Microsoft.Practices reference should fail the build, so a clean compile is the main check. A smoke test that the wizard service still resolves would confirm the container registration is unchanged.